Some reference-equation results in the peak-flow calculations are wrong. In certain age bands the z-score is infinite or does not match the predicted value next to it. In two bands the lower limit of normal is scaled by 95% twice. The lung-age estimate is also miscomputed. Each z-score should be consistent with the predicted value and LLN of the same band: a measurement equal to the predicted value gives z = 0, and one at the LLN gives z ≈ −1.645. Lung age should invert the prediction equation. Clinicians read these numbers directly, so they must be right.

Every band here uses the LMS form. The predicted value is M, the LLN is M·(1 − 1.645·L·S)^(1/L), and the z-score is ((y/M)^L − 1)/(L·S). For that to hold, M, L and S in the z-score must be the same ones used for the predicted value and LLN. Several blocks break this. In four places, the blocks with the 0.5506 / −0.1078 mean equation, the z-score raises y/M to 1.154 + LSPLINE, yet divides by 7.032 − 1.197·ln(age) + LSPLINE. The exponent and the divisor must be the same L, so the exponent becomes the age-dependent expression.

In the block with the −11.2281 / 2.4135 equation, the z-score's M is multiplied by 0. That makes y/M infinite. The same M also drops the −0.1684 constant that the predicted value has, and its S drops the +0.0794 that the LLN uses. I'm rebuilding it to match the predicted value exactly, including the 95/100 factor. The next band (−10.403 / 2.2633) has the same "* 0" bug, and the fix there is likewise "* 95 / 100".

The LLN in those two bands is also wrong. It starts from getPredictedValue(), which already includes the 95/100 factor, and then multiplies the result by 95/100 again. The existing comment says the factor is applied to the finished LLN and not inside the log, and that this is why predicted and LLN shrink by the same ratio. The second part is true only if the factor is not applied twice. I'll remove the trailing multiplier and rewrite the comment to say the factor enters through the log of the already-scaled predicted value. I'm keeping the scaling on the predicted value and dropping it from the LLN, rather than the other way round. The z-score has to use the same scaled M, and other code probably reads getPredictedValue() as the reported number.

The block around line 787 has a different problem. Its z-score uses the −11.2281 / 0.9481 / −2.2963 coefficient set, but its neighbours in that section use the 0.7403 / 4.7101 / −2.9595 set. I'll switch it to M = exp(0.7403 − 0.1595·ln h − 0.0366·ln age + 0.0079 + MSPLINE)·100, L = 4.7101 − 0.6774·ln age + LSPLINE, and S = exp(−2.9595 + 0.1156·ln age − 0.0381 + SSPLINE). I still need to check that these are the exact terms that block's predicted value and LLN use.

Lung age solves ln y = a + b·ln h + c·ln age + spline(age) for ln age, and compares the result with Math.Log(lpi) for each candidate lpi. The whole right-hand side is (ln y − a − b·ln h − spline)/c. In the current code, precedence means only the polynomial gets divided by 0.0574 or −0.027, and the ln y and height terms are not divided at all. For gender 0 the polynomial is also added rather than subtracted. I'll parenthesise the full numerator in both branches and subtract the spline in both. The gender-1 comment says the subtraction comes from the negative coefficient, which is wrong: the negative divisor handles the sign, and the subtraction comes from moving the spline to the measured side. I'll cut that comment down accordingly. The strict less-than tie rule and the loop bounds stay as they are.

Tests should check, for an age in each affected band, that a measurement equal to the predicted value gives z = 0 and one equal to the LLN gives about −1.645. They should check that LLN divided by predicted no longer carries an extra 0.95. They should also check that feeding in the predicted value for a known age makes the lung-age search return roughly that age, for both genders.